Within a single request, Cart.Get returns whichever cart was cached first, no matter which user name is passed in. This matters when a request touches more than one user's cart, for example when a visitor's cart is migrated to a member account. Later lookups in that request then get the wrong cart. Each user name should get its own cart.

Cart.Get first looks in HttpContext.Current.Items under the fixed key "Cart". Only on a miss does it query the database for that userName, and it stores the result under the same key. The cache is therefore shared by every user name in the request. The first cart cached answers every later call, even when a different user is asked for. The existing comment even admits that the key leaves out userName. The fix is to make the key depend on the user, so I build it as "Cart" plus userName, both where the value is read and where it is written. I keep the per-request cache rather than dropping it, because it still saves repeated queries for the same user.

One edge case stays as it is. When a user has no cart, null is stored, and the null check then reads it as a miss, so each call for that user queries again. The method still needs a current HttpContext. Migration code probably needs a look, since it may have cached a user's cart earlier in the same request. A test should call Cart.Get for two different users in one context and check that each gets its own cart. It should also check that after Migrate, Cart.Get on the visitor returns null.